The relay settings view in the RM module no longer builds, because the shared UI element factory has had its optional parameters renamed. The factory call that creates each relay's checkbox group box still passes the old colour argument name. The radio button that is selected by default still passes the old default-selection argument name. The view needs to compile against the factory again. It should look and behave as before: the same light ventilation border colour, and "none" preselected for each relay.

In this view, addRelais and getRelaisFaultEvalutationBox each create an AuCheckBoxGroupBox through AuUiElementFactory.getNewAuCheckBoxGroupBox. Both pass AuColors.ventColorLight as the named argument color. addRelais also adds the "_NONE" radio button with defaultValue: true, which makes "none" the default for a relay that has no stored mode. The factory's optional parameters now use different names. The sibling CM_SM view already calls addNewRadioButton with isSelected: true where it used to pass checkIfActive. So these named arguments probably no longer bind, and the project fails to compile.

The smallest fix is to rename the arguments at the call sites: borderColor for the group boxes and isSelected for the default radio button. The values stay ventColorLight and true. I would rather not pass them by position, because these factory methods carry several optional parameters, and named arguments keep the intent readable. Adding compatibility overloads in the factory would only keep several spellings alive. The other calls here, to addNewRadioButton with a handler and to addNewComboBox, pass no renamed names in the lines I'm touching. The CM_SM view now casts the factory's returns to RadioButton and AuNumericInput, which hints that the return types became wider. Any place in this file that assigns a factory result to a narrower type still needs a look.

Other views that call these factory methods will need the same renames. A test or a quick manual check should confirm that each relay group still draws with the light ventilation border, that "none" is the selected option when nothing is stored, and that the fault evaluation boxes look unchanged.